A ScrollViewer's Padding has no effect today. In a TextBox, the text and caret draw flush against the scroll viewer's edge and ignore the box's Padding. The content of any scroll viewer should sit inside its Padding, so text boxes and lists look right and the caret lines up with the text.

The default ScrollViewer template, built in ScrollViewerTree, is a DockPanel. It docks the vertical and horizontal scroll bars and lets the ScrollContentPresenter fill what is left. Nothing in that tree looks at the viewer's Padding, so the presenter starts at the viewer's own origin. A TextBox whose content draws through its ScrollViewer therefore ignores Padding, and so does anything else hosted by a scroll viewer. The fix is to bind the presenter's Margin to the templated parent's Control.PaddingProperty, using the same Bind helper the other template trees here use. Padding then insets only the content area and leaves the scroll bars where they are. Wrapping the DockPanel in a padded border would have pushed the bars inward too.

I still need to check how TextBox passes its Padding to its ScrollViewer. A test should render "ab" with the caret at the end. It should check that the text sits at the scroll viewer's X plus Padding.Left, and that the caret sits exactly one measured text width further on.